The "from/to" range filter boxes on the accounting report and control forms still remember and suggest earlier entries. These are the amount boxes (Mablag, MablagArz), the quantity boxes (Tedad1, Tedad2), the article description box, and the cheque or reference number and date boxes. The suggestions get in the way: they pop up stale amounts, numbers and dates in fields where users almost always type a fresh bound. The behaviour also differs between forms, because each one stores history in its own way. The wanted outcome is that these filter fields no longer keep or offer an input history on any of the affected forms.

Every range filter on this report form is a Fennotro text control with a HistoryString key and a HistoryType. The amount pair txtAzMablag/txtTaMablag, the MablagArz pair, both Tedad pairs, txtSharhArticle and the two date boxes all use CL.General.HistoyType.String. The cheque-number pair txtAzShAtf/txtTaShAtf, keyed "NumCheq", uses HistoyType.TransStatus. That last choice is unclear for a plain number field. The sibling forms are not consistent either: one uses General, another Custom, and a control form uses EntityData for its sanad number and date boxes. So every one of these controls currently records what the user types under some key and offers it back later.

The underlying problem is that history makes little sense for range bounds. A "from" amount or a "to" date is rarely the same value twice. The pairs also share one HistoryString between their Az and Ta sides, so the start and end boxes probably draw on a single pool of suggestions. That would mix lower and upper bounds in the same list. The mismatch in HistoryType across forms suggests nobody settled on what history these fields should keep.

The control already has a HistoyType.None value, since the enum includes it and the sibling forms can use it. The least invasive fix is to set HistoryType to None on each affected control in the designer initialisation. I am choosing not to clear HistoryString. Leaving it as it is keeps the designer code close to today's and makes it easy to turn history back on for a single field later, and with the type at None the key should probably be ignored. I also prefer this to a global switch inside the control or in CL.General. Other forms, such as data-entry screens, probably want history to stay, so disabling it per control keeps the change inside these filter forms.

I need to be careful with the masked date boxes, txtAzDateAtf and txtTaDateAtf with mask "1000/00/00". Whatever None means to the control must not disturb mask handling or the overwrite insert mode, which stay as they are. The numeric boxes keep their DataType Number, MaxLength and InsertVirgol, so formatting and limits are untouched. Only the history behaviour changes. It still needs a look whether history rows saved earlier under these keys get read anywhere else. If None only stops the control from reading and writing, those rows just remain unused.

The same edit has to go into every form that has these filter controls. That covers the other Acc.Report form with the General settings, the AsnadModatDar form with the Custom settings, and the ControlForm with the EntityData settings on txtAzShAtf/txtTaShAtf, txtTaShSanad and txtTaDateSanad. Any further report forms with the same pattern should be brought into line too, so the behaviour is consistent. Because the edits live in designer-generated initialisation, I should also check that the designer does not turn None back into the old value on the next save. That depends on how the control serialises a None default.

A test should open each affected form and type a value into a range box. It should then close and reopen the form and confirm that no suggestion list appears and nothing is stored under the HistoryString key. It should also confirm that the date masks, the thousand separators on the Mablag boxes and the numeric limits still behave exactly as before. Finally, it should confirm that a form outside this set that still uses a history type keeps offering its suggestions.